The result tests and the battle tests each start a battle with the same dozen lines. Those lines boot the world, set up the test save with team name "Tester", guide step 30 and Lilith on the bench, build the game data, and load the Shooting2D scene. This copy-paste can drift, so battle start-up should live in one shared place that both suites use.

Today the private Battle helper in ResultTests calls World.Start and fetches the player info. It sets teamname, guidestep and character2id and runs the optional setup. It then saves the info and assigns UIManager.playerInfo, builds UIManager.gameData from the StMap for Math.Min(level, 100), loads "Shooting2D" and advances one frame. BattleTests has nearly the same body. The differences are that it seeds UnityEngine.Random with 7 and builds its game data with a difficulty and an optional enemy list.

I'm putting the common steps into a World helper. The parts that differ stay with the caller: a callback that builds the GameData, and the usual setup action. The game data has to be a function rather than a value, because the StMap lookup should happen after World.Start has run and the save exists. BattleTests can pass its Random seed inside its setup lambda. That seed then runs after Start and before the scene loads, as it does now. The order must stay the same: setup, then UpdatePlayerInfo, then the gameData, then the scene load. The existing result tests should still pass unchanged, and that is the check. The Stage/endless enemy list choice and the level cap of 100 should also stay as they are.